On the trips page, the colours of the "Bloccati" and "Da fare" filter checkboxes should be swapped: blocked trips should show red, the colour that reads as "stopped", and trips to do should show yellow, as pending work. The search bar should also lose its "targa o autista" placeholder text. Searching by plate or driver must keep working.

Today the filter grid builds three checkboxes through CreateFilterCheckBox: "Completati" green on ChkDocEnd, "Bloccati" yellow on ChkDocLock, and "Da fare" red on ChkDocToDo. A comment above them says each box takes the colour of its trips' marker, taken from travelStateToColorConverter, and that partly confirmed (blue) trips count as to do. The wanted colours are red for locked and yellow for to do, so I swap the two Color arguments and leave the labels, row positions and binding paths as they are. That comment would now be wrong, so I delete it rather than keep a claim that no longer holds. I do not touch the converter. Changing the markers themselves is a separate decision, and the UI tests still expect row markers such as "(Red)" for Neri Paolo.

For the search bar I drop only the Placeholder. FontSize, HeightRequest and MinimumWidthRequest stay, and the filtering on plate or driver keeps working. The UI test helper types into the bar through the placeholder text, "type targa o autista …". The tests have to address it as "search" instead, which probably depends on how the harness finds the control, so that needs a check. The tests should pin down that typing "neri" still leaves only trip 501 and "to789" only trip 503, and that CLR brings back all three rows.